This renderer's shader fields use the old spellings of the attribute arguments: the short stage names on `ShaderByteCodeType` (`Vertex`, `Hull`, `Domain`, `Pixel`) and `ShaderBoolMacro.Mode.PresenceOnly`. The shader-loading attributes are being moved to full stage names (`VertexShader`, `HullShader`, `DomainShader`, `PixelShader`) and to `ShaderBoolMacro.Mode.Define`. Other renderers are being moved at the same time, so this one would stop building or drift out of line. It should use the same names as every other renderer. It should still load exactly the same shaders and the same macro permutations as it does today.

The renderer declares its pipeline stages as fields tagged with attributes. There is a vertex stage from VertexID.fx and a hull stage from LineTesselation.fx. The domain stage, ds_screen, comes from CurveTesselation.fx and has three bool macros: OUTPUT_CLIP_SPACE, ENABLE_COLOR and OUTPUT_TEXCOORD. Two pixel shaders come from SolidColor.fx. Then ps_textured comes from Textured_Gradient1d.fx with a USE_COLOR_ATTRIBUTE bool macro. All of them name their stage with the short enum members and mark the bool macros as PresenceOnly. The other renderers changing alongside this one move to VertexShader, HullShader, DomainShader, PixelShader, GeometryShader and Mode.Define. So the enum definitions are probably being renamed, and this file has to follow or it won't compile.

I'm updating the call sites rather than keeping the old members as obsolete aliases. Two spellings for the same stage would spread through every renderer and make the attributes harder to read. The sprite renderer is a sign of how loose this already is: it uses yet another form, ShaderByteCodeType.VS, with raw VertexShader field types, and that is being brought onto VertexShaderResource at the same time. Collapsing to one set of names is the point of the change. This file already uses the resource wrapper types, so only the enum arguments change here.

The renaming itself is mechanical. What I need to confirm is that Mode.Define means exactly what PresenceOnly meant. That is, the macro is defined or left out with no value, and each bool macro adds one bit to the permutation index. Nearby comments describe three presence-only macros as giving eight permutations indexed by a bit value, and one macro as giving two. So ds_screen should still produce eight variants and ps_textured two, in the same order. If Define instead emitted something like NAME=0 for the off case, any `#ifdef` checks in CurveTesselation.fx or Textured_Gradient1d.fx would take the wrong branch. I still need to look at the macro-expansion code and those shader files.

A test should load this renderer's shader set and check three things. The arrays should have the expected lengths, eight and two. The macro set behind each index should match the previous ordering. Every permutation should compile. I'll also search the project for any remaining uses of the short enum names or PresenceOnly in the files not yet updated.